The custom panel reports a desired size equal to whichever child it measured last. Parents and scroll viewers then under-size it, and items in taller columns get clipped. The panel should report a size big enough for its widest item and its tallest column, including the vertical spacing between items.

Right now MeasureOverride measures each child against availableSize and overwrites desiredSize with that child's DesiredSize. The result is just the last child's size. That ignores stacking entirely. The panel places children in columns via GetColumn and separates them with VerticalMarginBetweenItems, so the real content height is the sum of item heights in a column plus the gaps between them. I'll track a running height per column index in a dictionary. Each item adds its height, plus the margin when the column already has an item, so the first item gets no leading gap. The reported height is the maximum over columns.

For width I'm taking the widest single child. That mirrors what the measure pass can know without the arrange logic. It probably still needs a look at ArrangeOverride to see whether total width should span all columns. A test should put several items in one column and check that the height equals the sum plus the margins. It should also check that mixing columns yields the tallest column, and that an empty panel gives zero.